Saving a definition template writes out the shape model but not the region it was built from. The definition (选图计算清晰度) step needs that region for its local sharpness measure. Every template save should also store its source region, whatever way it was drawn.

When the template is created, the code fills in CurrProduct.DefinitionModel's row, column and angle and calls shapeModel.WriteShapeModel into ModelPath under Definition.Instance.ModelFile. Nothing persists the area the model came from. Definition.InitData is meant to read that region so the sharpness calculation can be limited to the template area, but no file exists for it to load. So right after writing the model, I write the region to Path.Combine(ModelPath, Definition.Instance.RegionFile). It lives beside the model file, which keeps the two saved together.

There are two drawing modes. When rdContour is checked, the template came from modelregion and I write that directly. Otherwise it came from modelXLD, which is a contour. I turn it into a filled region with GenRegionContourXld("filled") and merge it with Union1, so there is one region and not several. A test should save in both modes. It should then check that the region file exists and covers the template area, and that InitData loads it.